Monsters show the wrong picture. Today a monster's image comes from a shared small-monster atlas picked by its atlas number, and only once at Start. Each monster should show its own big picture from its own atlas, and the picture should update whenever the monster's data is assigned, not only at startup.

Right now Start sets Image.atlas from AtlasHandler.GetSmallMonsterAtlas(Data.small_atlas_num) and Image.spriteName from Data.image. The Data setter stores the value and does the FieldMonster-specific work, but it never touches the image. So a monster whose data is swapped after Start keeps the old sprite. And the small shared atlas is not the art we want anymore. Every monster picture now lives in its own atlas, keyed by the image name. NewAtlasHandler.CheckForPictureAndLoadAtlas(Data.image) provides that atlas.

I'll put the atlas-and-sprite assignment in one small private method and call it from two places. One is Start, in place of the old two lines. The other is the Data setter, after the null return. Start still bails out when Data is null, and the setter returns early on null, so the method never sees null data. Start still calls ResizePicture and CheckStartBreathing after it. The setter does not, so I still need to check whether a picture loaded there needs resizing.

A test should check two things. Assigning Data sets spriteName to Data.image, and it sets the atlas to the one returned for that image name. Small_atlas_num should play no part.